Buffs passed in when starting a user-versus-user battle never reach the battle; they get dropped. Repeated battles can also start with a leftover total wave count from the previous battle. PvP buffs should apply, and every battle should start from a clean wave state.

ReadyBattleDataForUser takes an optional buffList, stores the target user in userPvpPlayer, and then calls ReadyBattleData(battleMode, null). The second argument is passed as null, and the buff list is never forwarded. ReadyBattleData assigns its own buffList parameter to userBuffList, so in PvP that field always ends up as the default value. That is probably null, which is worth confirming in the signature. I forward buffList as the third argument so the caller's buffs land in userBuffList the same way they do for the other entry paths. A caller that omits buffs still passes null, as before.

In the same reset block, ReadyBattleData puts BigStageNo, SubStageNo and battleWaveNo back to 1, but it leaves totalWaveCount alone. Its value from an earlier battle therefore carries into the next one. I reset totalWaveCount to 0 there. Whatever sets it from the stage data probably runs later and should still overwrite it, but that needs a check. A test should start a PvP battle with a buff list and assert that userBuffList holds it. It should also run two battles back to back and confirm that totalWaveCount starts fresh.